The stock module in the Parameters.KuCun namespace has fallen behind the rest of the project. The cost-accounting setting now names its modes 加权平均法 (weighted average) and 先进先出法 (first in, first out), but this code still compares against the old mode names. It also reaches goods and warehouse types through namespaces they no longer live in, so it no longer builds against the current project. The average-cost and per-purchase-price branches should follow the new mode names, and the goods and warehouse lookups should resolve again, with no change in stock behaviour.

Several places in this file test Frame.global_Set.str_成本核算 against a Frame.Type_成本核算 value. In average-cost mode it recomputes the cost through Parameters.ShangPin.成本核算.ComputeAndRefresh_成本核算, both when stock decreases and when an incoming amount is spread over the items. It skips the merge and sort of list_变更库存. It fetches deci_平均成本价 from Get_平均成本价 and prices every deducted batch at that average. In purchase-price mode it adds "and b.进价 = …" to the row key. All of these compare against 等于平均采购价 and 等于历史采购价. The setting now uses 加权平均法 and 先进先出法, so I map 等于平均采购价 to 加权平均法 and 等于历史采购价 to 先进先出法.

Those two pairs mean the same thing. Averaging the purchase price is the weighted-average method. Keying rows by their own purchase price is what lets batches be used up in order. So I swap the enum member at each comparison and leave the branch bodies alone. The calls into Parameters.ShangPin.成本核算 keep their namespace, and so does the using for Parameters.ShangPin. The nearby comments still use the old wording. I can leave them, but they could mislead a later reader.

The type references need the same kind of fix. get_商品信息 casts to Parameters.ShangPin.o_Goods, and the two goods lookups call Parameters.ShangPin.biz_Goods.Query_oByID. Goods now sit directly in Parameters, so these become Parameters.o_Goods and Parameters.biz_Goods. The warehouse lookup calls Lib.biz_Lib.Query_oByID, and it becomes plain biz_Lib, matching how other code in the project calls it. The unqualified o_Goods declarations already resolve through the enclosing Parameters namespace. I considered adding using aliases or keeping the old enum names as aliases, but that would leave two spellings of one idea alive. Naming the current types and members directly is clearer. The usings for Parameters.KeHu, GongYingShang, QiTa and UserManage are probably unused here or no longer present, so I drop them.

One edge case worries me. str_成本核算 is a string compared against an enum's ToString(). If a saved setting still holds the old text, it will match neither new name, and the code will quietly take the non-average path. I have not confirmed how the stored setting is written and migrated, so that needs a look. A misspelled member name would fail to compile, so the risk is stored data, not the code.

Other modules follow the same renames. Goods are read through biz_Goods.Query_oByID, and biz_Lib is used directly. Any remaining caller of the ShangPin or Lib paths for these types, or of the old mode names, will surface as build errors. I will sweep for those too.

A test should set str_成本核算 to 加权平均法.ToString() and check three things: deducted rows carry the rounded average cost, the merge step returns list_変更库存 unchanged, and the cost refresh runs. With 先进先出法 set, the stock-row condition should include the 进价 clause, and with 加权平均法 it should not. get_商品信息 should still add 规格, 品牌 and 商家编码 only when they are non-empty. A missing goods ID should still return the "找不到商品" message.